The version range check rejects versions that are really inside the range. It compares each part separately, so "1.9" fails against min "1.5" and max "2.0" because 9 is above 0. It should compare versions in order from the left, so in-range versions pass.

Right now CheckTargetVersion walks the min parts and returns false if any check part is below its min part. It then walks the max parts and returns false if any check part is above its max part. Each position is judged on its own, so later parts keep being tested after an earlier part has already settled the result. That is why "1.9" falls out of the range "1.5" to "2.0". Versions should be ordered from the left: the first part that differs from a bound decides against that bound. I keep both loops and their existing rejections. In the min loop I stop as soon as the check part is strictly greater than the min part. In the max loop I stop as soon as the check part is strictly less than the max part. Equal parts still move on to the next position.

This keeps the change small. I could instead build a full comparer, but that would be more code for the same ordering. The doc comment describes the per-part behaviour, so it has to be rewritten to match. How the loops handle versions whose part count differs from a bound's still needs a look. Tests should pin down several cases: "1.9" passes against 1.5 to 2.0, "2.1" and "1.4" fail, and exact matches on either bound pass.